The MaxDiff exercise form no longer builds against the shared WinForms numeric text box. Its value is no longer handed back as a plain integer, and the name is ambiguous with another numeric text box type. The form's check for predefined item lists also refers to a list-type enum under a name that no longer fits. I want the form to compile again and to keep its current behaviour. When the user switches between predefined and constructed lists or changes the generation type, the items-per-set, sets, versions, iterations and seed values should carry over as before, and the design help text should appear under the same conditions.

When the list kind or generation type changes, the form reads the old values through the controls picked by `_previousIsPredefined` and `_previousGenerationType`, then writes them back through the newly live controls. At the moment it assigns `.Value` straight into `int`, and for versions, iterations and seed it uses `?.Value` into `int?`. That only works while `Value` is an `int`. Other controls that move to `BRASATEC.Desktop.WinForms.Core.NumericTextBox` now wrap `.Value` in `Convert.ToInt32` or `Convert.ToDouble`, so `Value` is probably a wider numeric or general type now. They also spell out the full type name, which suggests another `NumericTextBox` can be reached from this namespace. Adding a using alias at the top of this file pins the name to the Core control without rewriting the rest of the file.

For the two required controls, a plain `Convert.ToInt32` on the value is enough. The optional ones are harder. `?.Value` cannot feed `Convert.ToInt32` directly while keeping null for a missing control. So I use a pattern match: when the getter returns a control, convert its value, and otherwise yield null. This keeps the existing meaning, where an absent versions, iterations or seed control means "no value". One edge case remains: if `Value` turns out to be fractional, `Convert.ToInt32` rounds instead of truncating. These controls should only ever hold whole numbers, so that is acceptable, but it is worth keeping in mind. I also add a small static `GetValueOrFallback(control, fallback)` helper. It converts the first control, or the fallback when the first is null, for the places in this form that need a fallback control when the preferred one is missing. Those call sites still need checking.

The help-text method compares `_itemsQuestionListUserControl.List.ListType` with `ListType.Predefined`. The enum the form should compare against is `QListType`, so that reference changes and the condition stays the same. Predefined lists, or any selector index other than 1, show `DefaultHelpText`. Index 1 with a constructed list falls through to the dynamic help.

A test should switch between predefined and constructed lists and across generation types, and confirm that items-per-set, set count and the optional values survive the round trip. It should also confirm that a generation type without a versions, iterations or seed control leaves those values null rather than zero. Finally, it should cover the help text for a predefined list, for a constructed list at index 1, and for a constructed list at another index.